Capturing what the game prints during a test is done by hand in more than one place: swap Console.Out for a buffer, run the work, restore it in a finally block. The copies can drift. Tests should share one way to get a piece of work's printed output as a string.

Right now the WorldTests case that runs "frames 60" after expiring the local pickups saves Console.Out, installs a StringWriter, and runs Play inside try/finally to restore the console. Then it checks that the captured text has no "Exception". StartTests does the same dance around Init_Game and EngineLoop.Run. Both copies are correct, but each new test that wants output has to rewrite the restore-in-finally correctly. If one forgets the finally, a failing assertion or a thrown command leaves Console redirected for every later test.

I'll put one static helper on GameDriver that takes an Action, redirects, runs it, restores in finally, and returns the text. WorldTests already derives from GameDriver, so it can call the helper directly. StartTests reaches it through GameDriver. The helper keeps the same ordering as before: the console is restored before ToString is read. An exception from the work still propagates after the restore, as it does now. The existing assertions, empty pickups and no "Exception" text, stay the same and already pin down the behaviour.